Building the text description of a promotion filter in artspromo crashes with a null reference when one of its related records cannot be loaded. This happens when an ID such as lineaID, grupoID or marcaID is set but the navigation property comes back null. A summary label should never take down the screen or process that shows it. When the related record is missing, the description should still be built, with that entry shown as empty quotes.

The method goes through each filter ID. For each one where EsNull reports a value, it adds a labelled entry built by dereferencing the matching navigation property: linea.nombre, grupo.nombre, marca.nombre, articulo.ToString(), articulobase.nombrebusqueda, bodega.nombre and listprecio.nombre. The existing comment says plainly that this needs the related record to exist and may call the lazy loader. If the loader is not available, or the referenced row was deleted, the property is null and the string building throws. An ID being present does not mean the object has loaded. I want null-conditional access on each of these. String concatenation treats null as empty, so the entry becomes something like "Linea: ''" and the rest of the list is still produced. I prefer this to skipping the entry entirely. The label still records that a filter on that field exists, and keeping the entry matches how Validar treats the article filter, which matches both codigo and articulobasevarianteID. I also need to update the comment so it no longer claims the record must exist.

The proveedor branch is not touched here, and I should check it for the same pattern. A test should set each ID with its navigation left null. It should check that no exception is thrown and that the output contains the label followed by empty quotes. It should also confirm that populated navigations still render their names unchanged.